The Module1 helpers used across the engine wrappers have short names that say nothing, like eaz, erz, eay, fhh and edn. Code that calls them, such as the job/error-handling wrapper, is hard to read and review. Without them, no one can tell whether an error-info block is being set up, added to, or torn down. The helpers should get names that say what they do, and the behaviour should not change.

This class calls unclear Module1 helpers in a few places. It calls eaz(ptr, 100, 8192) to set up a freshly allocated dtsErrorInfo, and erz(ptr, -1, s, 0L, 0L) to record a message. Before starting a job it calls eay and then eaz to reset the error block. In cleanup it calls fhh on the options before deleting them at 7896 bytes and eay on the error info before deleting it at 120 bytes. Reading the helper bodies, eaz sets count and maxMessages and returns the pointer, erz appends a coded message up to maxMessages, eay frees the arrays, and fhh walks and releases the options entries. So they are init, add, destroy, and options teardown. I'll rename them to InitErrorInfo, AddError, DestroyErrorInfo and DestroyOptions.

A rename is the right scope. Wrapping these calls in new managed helpers would move the allocation and size logic around when the need is only clarity. The arguments, sizes, and the call order (destroy then re-init before a run, destroy before delete) must stay exactly the same. The helpers live in a partial Module1 and are used in many places: FreeOptions, FreeErrorInfo, ReportToErrorInfo, the search report and file-convert jobs, and others. So every caller must be updated together or the build breaks. I'll also rename nearby ones like edn, fhj and evg to keep things consistent. Nothing changes behaviour, so a clean build plus the existing job and error-reporting tests should pass unchanged. That includes that a run resets the error count and that added errors still appear.